The Iot utility code has local variables whose names do not match what they hold. In the security data builder, a list of antivirus fix details is named as if it were a dictionary. Readers get misled, so the names should describe their contents. Behaviour must not change.

In the method that fills securityDataDictionary, the result of GetAntiVirusFixDetailsAsync(avDetails.Id) is a List<AntiVirusDetails>, but the local is called avFixDetailsDict. It is iterated to build SpywareDetails entries for the "SpyWares" key, and its Count feeds "SpywareDetectedCount". Sitting next to a real dictionary, the "Dict" suffix invites someone to treat it as keyed data. I'll rename it to avFixDetailsList and update both places that use it: the foreach and the count. Nothing else changes. The type stays, the blocking ConfigureAwait(false).GetAwaiter().GetResult() call stays, and the dictionary keys stay.

The same cleanup runs across sibling files. Names like asyncResult, flag, list and iotPrerequisiteToPushRemoteActionTriggerdSrc become names that say what the value is. Since this is a pure local rename, no new test is strictly needed. The existing tests should still show the same "SpyWares" contents and a "SpywareDetectedCount" equal to the number of fix-detail entries, including zero for an empty list.